Lookups that walk across connected lanes return wrong results. SearchAfter should report how far past the current lane a distance lands: each lane the walk moves off of should be deducted. Instead it deducts the lane it moves onto, so both the chosen lane and the leftover distance are off whenever lanes differ in length. The neighbouring-lane range check that calls BC_SplInRange has similar errors: the backward search starts from whatever distance the forward search left behind, and it reports a distance that ignores the parent lane's length. Splash and range effects then hit or miss the wrong targets.

In SearchAfter, once dist is past the current lane, each step picks the next lane from _children (or _parents for the other direction). With two links it takes the branch whose GetStatistic(force) is greater or equal. It then assigns retPath and only afterwards runs dist -= retPath._distance. So the length subtracted is that of the lane being entered, not the one just crossed. That breaks the meaning of the doc comment and shifts both the stop test, dist <= retPath._distance, and the remainDist handed back. The fix is to subtract before reassigning, in all four branches: single and two-way, forward and backward. I keep the tie rule where >= favours the first branch, and the rule that three or more links stop the walk. I also correct the summary so it says the lane left behind is subtracted.

In the range routine further down, the forward loop over _children updates distance as it goes. If it finds nothing it falls through to the _parents loop, which starts again at this but keeps the changed distance. I save the incoming distance before the first loop and restore it before the second, so both directions measure from the same origin. The reset costs nothing and keeps the two loops independent.

The backward hit passes plain distance to BC_SplInRange. The range test just above it already uses path._distance - node.Value.AbsPathDist + distance. So the value reported should probably count the parent lane's length as well: I pass path._distance + distance, which matches that check. I should still look inside BC_SplInRange to confirm it expects a distance of this form in the parent direction.

Tests should pin down several cases. A chain of lanes with unequal lengths where SearchAfter crosses one and then two boundaries, checking both the lane returned and remainDist. A two-way fork with equal statistics, which should pick the first branch. A dist that lands exactly on a lane's length, since the comparison is <=. For the range routine, a target reachable only through a parent lane after the forward search has already changed distance; it should be found with the correct distance.